On the trading rights screen, picking a contract through the search window does not behave correctly: the screen opens the search form but then loses track of it, so later handling that depends on that window does not find it. The screen should keep hold of the search window it opened.

When the user asks to look up a contract, the handler opens the script search form from the contract selector's symbol, instrument, option type and expiry, with "ReceiveSelectedScript" as the callback. The form comes back in lFrmScriptSearchFormName, but that local is all the code keeps. The field mobjSearchedScriptSearchForm, which probably serves the later steps (taking the selected script, or closing and reusing the window), is never set here. So anything that reads it later probably sees Nothing or a stale form.

I will assign the field right after the If/Else that opens the form, cast to Search.frmSearchContracts, so both branches set it. A failed cast lands in the existing Catch, which resets the cursor and shows the message. I still need to check where the field is read, and whether a later search should close or reuse a form that is already open. A test should open the search from trading rights, pick a contract, and check that the selector receives it.